Battle code refers to `LayerManager` by its short name. That name is becoming ambiguous, or will stop resolving to the intended type, as namespaces and usings shift. It needs to point unambiguously at the layer manager in `LayerM`, so that fight scene setup keeps compiling and keeps layering the background correctly.

In the scene-loading code, the fight background found by the "FightBg" tag gets its layer through `LayerManager.I.SetLayer(bg, LayerData.Bg)`, guarded by `LayerManager.valid`. The file imports both `M.UI` and `LayerM`. The bare name `LayerManager` probably either clashes with another type of that name or becomes ambiguous as other namespaces around the project are cleaned up. I'll write `LayerM.LayerManager` in full at both uses. I'll also drop `using M.UI`, which this file no longer needs. I'm keeping `using LayerM`, because `LayerData` still resolves through it.

A type alias would also work, but spelling out the namespace matches what I'm doing in the other battle files. That includes GameInfo, RoleBase, FightEntrance and the building and role setup, where every `valid`, `I`, `Destroy` and `Update` call gets the same qualification. After that, I still need to check that nothing else in this file depends on `M.UI`. The build itself is the check: behaviour is unchanged, since the background should still land on `LayerData.Bg` whenever the manager is valid.